Dry-running a single step does not work when that step reads from other steps. If I ask for the last step of a map → join → filter chain, its upstream steps are not reliably pulled in, so the output can't be built. Requesting any step should bring along every step it depends on, whatever the step type.

The resolver builds `chainSteps` by walking the list and, for each entry, adding whatever `GetChain(step, resolvedStepIds)` returns. `GetChain` is a type-switch, starting with `EnrichStep`, that yields the step itself, and only once all its step sources are already in the resolved set. A single-source step whose source is neither a step nor a table yields nothing. So it answers "is this step ready?", not "what does this step need?". The walk therefore never reaches the ancestors. A step type the switch probably doesn't cover, such as a `JoinStep` with several `JoinedTables`, is likely missed too.

I'll replace that call with a helper that takes each `StepSource` from `EnumerateDependencies()` and looks up its `ParentStepId` in `_requiredSteps`. That works for any step type without extending the switch. Table sources drop out, and so do ids with no matching step, since nulls are filtered. The existing `Contains` check stops duplicates and keeps the walk finite. `GetChain` may still be used for ordering, which I should check. A test should dry-run only the filter step of a map/join/filter definition and confirm that all three steps run.